Rebinding a control in the keyboard or gamepad controls menu adds the pressed key or button to the function but keeps the function's old input as well. The new input should replace the old one, so each rebound function ends up with only the input just pressed.

Right now the keyboard editor writes MappedInput.KeyMappings[key] = Function, and the gamepad editor does the same thing with ButtonMappings. Because the dictionary is keyed by input, the indexer moves the pressed key away from whatever function it had before. That part works. The problem is that nothing clears the keys already mapped to Function, so the old binding stays live next to the new one. The comment there only describes the first half of what a rebind needs to do.

I'll put one generic helper on the shared base class so both editors call it. It first removes every entry whose value is Function. I build that list before removing anything, so the dictionary is not changed while it is being enumerated. Then it assigns the new input. If the pressed input is already bound to this function, it gets removed and then added back, which leaves the function bound to that input alone. A test should check that after a rebind, Function maps only to the new input, the old inputs are gone, and the function the pressed input used to have no longer owns it.